The subscription service in the finance administration module has to build as part of a tree that does not provide several of the namespaces it imports. Those include the dimension and subscription enum namespaces, the PublicCredit and DTO attribute namespaces, utility extension namespaces, and the static OrmLite and program cache constants. The service also still carries the endpoint that lists subscriptions ready for invoicing, which should no longer be served from here. The wanted result is a service that compiles, keeps its other subscription operations unchanged, and leaves a visible trace of the imports it no longer uses.

Right now the service file opens with a long block of using directives, and some of them name namespaces that no part of this build supplies. Among them are WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Dimensions.Enums, WorkBook.RestEngine.Utilities, WorkBook.Utility.Extensions, the PublicCredit and Subscriptions.Enums namespaces, DTO.Attributes, WorkBook.Utility.Abstractions.Extensions, WorkBook.Shared.Constants.Extensions, and two static usings. There is also the APK alias onto DimensionDraftHelpers.KnownDimensionTypeIds. A using directive that names a namespace the compiler cannot find is an error on its own, even when nothing in the file references it. So the file fails to compile before any of its logic matters.

For the imports, I'll comment each one out in place instead of deleting it, and tag it with a short note saying no part holds that namespace. That keeps a record of what the file used to pull in, so restoring an import later is easy if the namespace comes back. I could instead create empty namespaces to satisfy the directives. That would invent structure that means nothing, and it would hide the fact that the imports are dead. Commenting them out is the smaller, more honest step. The directives that still resolve, such as OrmLite, Patching, Dimension DTOs and requests, DataAccess.Extensions and DimensionCheck, stay as they are.

The main risk is that code left in the file still quietly depends on one of those imports. Extension methods from the utility extension namespaces, members reached through the static OrmLiteCache or ProgramCache.Enums usings, and anything written through the APK alias would all break once the imports go. Before I settle this, I need to check the rest of the file for unqualified calls that could only have bound through those namespaces. Any hit means either qualifying the member or finding where it now lives, not putting the import back.

Separately, I'm dropping the Get handler for SubscriptionReadyForInvoiceVisualizationRequest from this service. Today it defaults CompanyId to the session company. It runs CheckAccessToFinance and filters by company only when ResourceId is empty or differs from the session user. When ResourceId is set, it adds a filter matching either ResponsibleEmployeeId or ResponsibleFinancialEmployeeId. That listing is not meant to be served from this class any more. I'm removing the whole method, its summary comment included. Trimming it would keep the request type bound to this service, which is exactly what should stop.

Two things need a look after the removal. First, whether CheckAccessToFinance is still called elsewhere in this file, since an unused private helper would be harmless but worth noticing. Second, whether the request DTO for the listing still has a handler anywhere. If nothing handles it, calls to that route will no longer be answered here, and any client relying on it has to be accounted for. The change elsewhere that turns DebtorService into a partial class suggests services are being split across parts. I probably shouldn't assume this endpoint reappears in one of them without checking.

For verification, the key point is that the module compiles with the imports commented out. Beyond that, the remaining subscription operations, including the patching and dimension handling in the region just above the removed method, should behave exactly as before. A test that sends SubscriptionReadyForInvoiceVisualizationRequest should show it is no longer handled by this service, and existing tests for the other subscription endpoints should pass without edits.